In the CIDR calculator, choosing "2 (RFC3021)" or "1" hosts per subnet does not produce a usable subnet list for /31 and /32 splits. The label is treated as a plain number, and the broadcast column ignores how small these subnets are. Calculating a /28 this way should list every /31 or /32 subnet with its correct broadcast address.

Right now the subnet generation reads numberOfHosts with Convert.ToInt64(ddlHostsPerSubnet.Text). A label like "2 (RFC3021)" is not a plain integer, so that conversion probably throws. Both row-building paths then set Broadcast to networkAddress plus Convert.ToInt64(hostsPerSubnet) + 1. That formula assumes a network address and a broadcast address sit around the usable hosts, which is wrong for /31 and /32. I could strip the label text, but it would still have to special-case these sizes. Instead I'll take the host count from the mask with Conversions.GetSubnetHosts(inverseSubnetMask) and use that single value for both broadcast calculations. I still need to check that it returns values that put the /31 broadcast at the network plus one and the /32 broadcast on the network address itself.

The test should use 192.168.7.0 with 28 bits. For "2 (RFC3021)" it should expect 8 subnets stepping by two, with the first broadcast at 192.168.7.1. For "1" it should expect 16 subnets where the broadcast column equals the subnet column.